Visitors are moved straight by their NavMeshAgent, so they bypass the CharacterController that the hero and other units use, and when they leave the shop they slide to the exit without playing a walk animation. Visitor movement should go through the character controller, and visitors should visibly walk out.

Right now, when a visitor is reset, the NavMeshAgent is enabled and the CharacterController is disabled. The agent then drives the transform on its own. MoveTowardsPoint only sets a destination. The exit coroutine sets the exit as the destination and then waits until the distance to VisitorExitPoint is at most 2, with no animation speed set, so the visitor glides out. I want the agent to do only path planning. So I turn off its updatePosition and feed its desiredVelocity, scaled by Time.deltaTime, into characterController.Move. I prefer this to keeping agent-driven motion and somehow syncing the controller afterwards.

The exit wait becomes a per-frame loop that moves the visitor until it is within 2 units. That loop sets the animation speed to normalSpeed first and back to 0 before HideVisitor. Some things still need a look. MoveTowardsPoint only advances the visitor when it is called, so the callers probably have to call it every frame. The controller is disabled at reset, so something must enable it before Move can do anything. With updatePosition off, the agent's internal position may drift from the transform unless nextPosition is synced. A test should check that a leaving visitor reaches the exit, animates while walking, and then deactivates.